The app tracks the last keyboard-focused element so focus can be put back there later, but it only follows text boxes. When the user moves to a math help selector (a radio button), that element is not recorded and focus cannot return to it. Selectors should be remembered like text boxes.

Today OnStartup registers a single class handler: every TextBox's GotKeyboardFocusEvent goes to TextBox_GotKeyboardFocus, which probably stores the sender in LastFocusedElement. No other control type updates that property. If the user tabs onto one of the math help selectors, LastFocusedElement still points at whatever text box had focus before. Any code that restores focus from LastFocusedElement then lands on the wrong control. The new math help views that grab focus on a message probably make this easier to hit.

The selectors are, as far as I know, the only radio buttons in the program. So I register a second class handler for RadioButton and send it to the same TextBox_GotKeyboardFocus method. That method's body and parameter use still need a look to confirm nothing in it assumes a TextBox. I prefer this to widening the registration to a base type such as Control or UIElement, which would also record buttons and menus that should never get focus back. The summary comment should say radio buttons are now tracked. A test should focus a RadioButton by keyboard and check that LastFocusedElement becomes that button. It should also check that focusing a TextBox still updates the property.